When a circled footnote or endnote is inserted, the note text holds only the circled number and nothing to separate it from what the user types next, so the note text runs straight into the mark. I want every new note to start with its circled number followed by a space, with the caret left in that note's text ready for typing and the paragraph centred on the baseline. Deleting notes should also work on a selection that spans several notes: all of them go, together with their circled reference marks, and the remaining notes renumber.

Today the insert commands, AddinInsertFootNote and AddinInsertEndNote, leave each note's text as just the circled mark, which the test helper Shape renders as "1. {[fn 1]}[pic]" right before the line feed. The existing footnote test checks that the selection ends up in the footnotes story and that the second note is baseline-centred. It never checks where the caret sits inside the note, or what happens when the user types. So the real problem goes unnoticed: the typed text sticks to the picture of the circled number.

The fix I want is a space after the circled mark in the note text, with the caret placed after it and before the paragraph mark. That lets the user just start typing. I could leave the text alone and only move the caret, but then the note text still butts against the drawing, and that is what people see. Because the space becomes part of each note's text, every expected note line in these tests gains a trailing space. That includes the circle-all tests for footnotes and endnotes and the sort and remove-circles tests elsewhere. In the remove-circles case the space stays even after the circle is stripped ("1. [fn 1] "). The setups there probably create notes through the same insert path, but I should check whether the circling code also adds the separator or only keeps what is already there.

To test the caret properly, I want one small helper that asserts two things after each insert. The selection must lie within the new note's range, and that note's paragraph must be wdBaselineAlignCenter. Then I type "x" through InsertAfter on the selection range and check that it lands after the space in the right note. For footnotes, the second insert happens from inside the first note's text, where the caret was left, so the new reference goes behind the first one and becomes note 2. That is where the "x" must appear. For endnotes the second insert is made before the first reference. So the new note is Endnotes(1), and the "x" has to show up on line "1.", not line "2.". That checks the caret follows the newly created note, not its index in insertion order.

Deletion needs its own change. The current test selects one footnote's range and expects only that note and its circled mark to go. I want AddinNoteDel to accept a selection that runs from the first note's text to the end of the second's. Both notes, and the circled mark drawings at their references, should be removed. The third note should then be renumbered to 1 and still keep its circle. This probably means walking every note whose range meets the selection, not only the one around the start. Before I rely on that, I need to check how the current code finds the note.

Edge cases I want covered: a selection that starts in one note and ends in another; the footnote and endnote collections behaving the same; and the surviving note's circle staying intact after renumbering. I'll run the deletion test in a loop over both note kinds, with three paragraphs "Alpha", "Beta" and "Gamma" and a note at the end of each word. The expected shape after deletion is plain "Alpha" and "Beta", then "Gamma{[k 1]}[pic]", then a single note line with the trailing space.

The insertion tests should pin down the space, the caret position, baseline centring for every new note, and the unchanged CircleNum counter of 3 after two footnotes. The deletion test should pin down removal across a range for both kinds.